The section-wise results report gives wrong section marks. Each question's mark is divided by the exam's total marks, so sections show small fractions instead of the marks stored in the answer sheet. On top of that, when a student has several positive and several negative marks, section totals come out inflated, because each mark is counted more than once. A section with no marks can also produce an empty total instead of zero. The section positive, negative, multi-attempt and total marks should equal the plain sums of the stored marks for the questions in each section.

Right now the SQLite query breaks Positive_Marks and Negative_Marks strings such as "{5[2],9[1]}" into rows with recursive CTEs, SplitPositiveMarks and SplitNegativeMarks. Each row holds a question number and a mark. Both the anchor and the recursive step divide the bracketed value by EM.TotalMarks. The per-section figures then come from SUM(CASE WHEN ... BETWEEN SM.FromQuestion AND SM.ToQuestion ...) over OMR_Scanned_Answer, with SplitPositiveMarks and SplitNegativeMarks both LEFT JOINed on RollNo, ExamId and InstId. The multi-attempt section total works the same way over SplitRightMAMarks and SplitWrongMAMarks.

There are two separate faults. First, the division by TotalMarks turns every mark into a fraction of the exam total, and nobody reading the report expects that. The stored value already is the mark. Second, the join multiplies rows. The positive and negative splits are joined per student, not per question, so a student with three positive items and two negative items produces six rows. Every positive mark is then summed twice and every negative mark three times. The comment already notes that the counts avoid this with COUNT(DISTINCT) while the section marks do not. A DISTINCT sum would be wrong too, because two questions can carry the same mark.

For the first fault I drop the "/ EM.TotalMarks" from all four mark expressions. The JOIN on Exam_Master in the recursive steps stays as it is. It no longer feeds the mark, but it still limits rows to exams found in Exam_Master, and I don't want to change which rows take part. For the second fault I replace each conditional SUM with a correlated subquery. Each subquery sums Mark from its own split CTE, filtered on the student's RollNo, ExamId and InstId and on the section's question range. Each list is then summed independently, so the join fan-out can't reach it. I keep the LEFT JOINs because the counts probably still depend on them. Pre-aggregating each split per student and section in a separate CTE would also work. The subquery form, though, keeps the existing SELECT and its grouping intact, and it reads the same for the positive, negative and multi-attempt cases.

When no mark falls inside a section, SUM over an empty set returns NULL, so every subquery gets COALESCE(..., 0). The final select also computes SectionTotalMarks from SWM.TotalPositiveMarks minus SWM.TotalNegativeMarks. That row comes from a left-joined summary and can be missing, so I wrap both operands in COALESCE to avoid a NULL total. That matches how Multi_Attempt_Question_Marks is already computed there. I also rewrite the explanatory comment to say that marks are taken as stored and summed by correlated subqueries. The correlated subqueries use SM.FromQuestion and SM.ToQuestion next to the GROUP BY. This works in SQLite, but it probably relies on the grouping being per section, and I want to confirm that.

The same split-and-divide logic appears in several other report queries, and the division has to go there as well, so all reports show the same marks. Those queries may share the join-multiplication problem too, so I need to look at how each one sums. There may also be a branch for a non-SQLite provider, and it needs checking for the same two faults.

A test should use a student with at least two positive and two negative marks in one section, and marks elsewhere in the other list. It should assert that the section positive, negative and total marks equal the raw sums of the bracketed values, with no scaling by TotalMarks. It should also cover a section with no marks, which must show zero rather than NULL. Multi-attempt marks need the same check with several right and wrong items.